On the level-select menu, the Hard and Super Hard buttons do not come back once unlocked. If the menu is opened while a level is locked, its button is disabled. After the level is unlocked, returning to the title and pressing Start again hides the lock image, but the button still ignores clicks until the app restarts. Unlocked levels should be playable as soon as the menu is reopened.

The menu tests should also check that the fade-out into the game really happens, that it is partway through, and that the game has not loaded yet, instead of only checking that a fade object exists.

MenuManager reads "__LEVEL_IS_ACTIVE_2__" and "__LEVEL_IS_ACTIVE_3__" through SaveManager.GetBool, and a missing key counts as unlocked. When a level is locked, the code disables the button. When it is unlocked, the code only hides the lock image and never touches the button. So a button disabled on an earlier visit stays disabled after the save flag flips, as long as the same MenuManager instance is reused. The existing test hides this because it sets level 2 unlocked before the first visit, so the disabled state never appears.

The fix is to enable the button in the unlocked branch as well, for both Hard and Super Hard. That makes each visit set the button from the current save data, not from whatever the last visit left behind. I could collapse each branch into single assignments driven by the flag, but keeping the existing if/else and adding the missing line is the smaller change. It also keeps the lock image behaviour exactly as it is. I still need to confirm that this setup actually runs each time the level select opens, because the new test depends on that.

The test should go through the full cycle. First it opens the level select while both levels are locked. It expects btnHard and btnSuperHard disabled and imgSuperHard shown. The test sets no flags before this point, so the fixture probably seeds both levels as locked, and I should verify that. Next it clicks SuperHard and checks nothing happens, then clicks Return and checks the title is back. Then it sets both flags to true, clicks Start again on the same MenuManager, and asserts both buttons are enabled and both lock images are hidden. The test name should say that it covers unlocking as well.

For the stage-start test, asserting only that a CameraFade exists proves little. I want to wait part of the way, check that CameraFade.alpha is about 0.5 to one decimal place, and check that there is no GameManager yet. Then I wait the rest of the time and check the stage text "N O R M A L - 3". The waits in these tests need to be long enough to cover the whole fade. That means the first-run test's wait also has to grow, from 5 to 125, before it reads the stage label.